The options menu lists entries such as Opzioni, Ruoli, Contatori, Codici ditta and Crea ditta, but there is no way to reach the Configurazioni screen from it. Users cannot open that screen through normal navigation, and the end-to-end test has to launch the screen directly instead of going through the menu. The menu should offer a "Configurazioni" entry that opens the Configurazioni screen, just like the other entries open theirs.

The menu is driven by two parallel string arrays. One holds the visible labels, ending with "Crea ditta". The other, SchermateOpzioni, holds the matching screen names, ending with ac_CreaDitta. The nth label opens the nth screen, so the entries pair up by position. ac_Configurazioni is simply missing from both, which is why it can't be reached. The fix is to add "Configurazioni" to the labels and ac_Configurazioni to SchermateOpzioni. Both go at the end, so the existing entries keep their positions and anything that refers to them by index still works. Inserting the entry elsewhere, for example next to Opzioni, would shift every later index and risk breaking existing references. If only one of the two arrays is extended, the arrays fall out of step and picking the entry would fail or open the wrong screen.

The test should no longer call Device.Launch(typeof(ac_Configurazioni)) and RunUntilIdle. Instead it should drive the menu with "menu #25", which is probably the zero-based position of the new last entry. After that it keeps the existing picks on the list, the groups and the settings. This makes the test check that the menu entry really opens the Configurazioni screen. It is worth confirming that the index used by the menu command matches the new position, and that both arrays now have the same length.